The tabbed page renderer crashes with a null reference when its element is detached (set to null), and when it moves to a different element it keeps listening to page changes on the old one. Detaching and re-attaching should be clean, with no crash and no stale events.

After base.OnElementChanged runs, Element already refers to the new element. The trace line dereferences Element.Children unconditionally, so a detach, where the new element is null, throws before anything else happens. The cleanup branch for a non-null OldElement also unsubscribes Element_CurrentPageChanged from Element, which is the new element, not the old. The old element keeps its subscription and can still drive this renderer, and on a detach that line throws as well. If the new-element branch subscribes the handler again, that unsubscribe probably cancels it too, which still needs a look.

The fix is to read the old element from e.OldElement for the unsubscribe and to make the trace null-tolerant with Element?. so it logs an empty value instead of throwing. I leave the ViewTreeObserver listener removal as it is. A related renderer has the same kind of mistake with PropertyChanged, and it gets the same fix so its handler follows the current element. A test should swap elements and check that raising CurrentPageChanged on the old element no longer reaches the renderer. It should also set the element to null and check that no exception is thrown.